Every call into the state machine currently has to be written `FSM.FSM.Instance`, because the `FSM` class sits inside a namespace with the same name. Many files also carry a `using FSM;`. This is noisy and easy to get wrong. Callers should be able to write `FSM.Instance` directly instead.

Today this initializer imports the `FSM` namespace and still spells out `FSM.FSM.Instance.Init()` and `FSM.FSM.Instance.Run()`. The duplicated name means a bare `FSM` resolves to the namespace, not the class, so every caller has to qualify it twice. The same pattern appears in the loader, the loading screen, the various ActionShoot subclasses, and the setup components, where even `FSMStateWithCamera` and `FSMStates.FSMStateAction` are prefixed with `FSM.`. I mean to drop the namespace wrapper so the class and its related types live where callers reach them without a prefix. I prefer that over adding aliases in each file, which would leave the awkward structure in place.

Once the namespace is gone, every `using FSM;` becomes a compile error and has to go. Every `FSM.FSM.` has to become `FSM.`, and the `FSM.`-prefixed state types in SetupComponents need their prefix dropped too. Files I'm not editing still need a search for leftover references. No behaviour should change. The test is a clean compile, plus a check that init, run and the state transitions such as "action" and "commentary" still fire.